UpdateSlotStats fails outright when the stored cost for a slot name is missing, empty or not a number, instead of carrying on with the usual default cost. Even when it runs, the per-slot deductions never reach the stored balance, so the charged amount is lost. Both should behave consistently and keep the balance accurate.

Right now the cost string is fetched from SecurePrefs under a key built from the name's length and handed straight to int.Parse. Unlike the parseInt calls elsewhere in this method, int.Parse throws on an empty or non-numeric value, so a single bad or absent pref aborts the whole update. I'd rather not switch to UnityBuiltins.parseInt here, since a fallback of its own might overwrite r with something other than the default cost that r probably already holds from earlier in the method. int.TryParse into a local and assigning r only on success keeps that default.

The second problem is at the end of the loop: deductions are applied to the local e, the statusFlag check uses e, but balance keeps the value it had before the deductions. I'll assign balance = e just before the check, so the flag and the field agree. A test should cover a garbage cost pref (no exception, default cost used) and confirm balance equals the charged value, with statusFlag cleared when it drops below 1.